Calling Save, editing, saving again, editing, then Undo and Redo in quick succession can misbehave when two backups fall in the same millisecond. Undo should return the last saved state and Redo the later edit, however fast the calls come.

Both Db and Db1 build the backup name in Save from the file name plus a timestamp down to milliseconds, then copy the live file to it. When Undo or Redo pops a backup, that file can still sit on disk under the current millisecond's name. The next Save then picks the same name, and File.Copy without overwrite probably throws, or the save goes wrong. Overwriting is no fix, because that popped file may be exactly what Redo needs. More timestamp precision only narrows the window. So I keep the timestamp and, while the name exists, insert an underscore before ".bak" until it is free. The same code has to change in both classes. I should still check whether anything orders backups by name, since the suffixed names sort differently.

The test runs the save, edit, save, edit, Undo, Redo sequence ten times back to back on a Db instance and on Db1. That makes same-millisecond names likely. It asserts that Undo restores "B" and Redo restores "C", and then clears the backups and closes both connections.